The entity and tween APIs are being moved to a unified naming scheme. The force-move action still calls the old lowercase component lookup on entities and the old tween activation method, so it no longer matches what the rest of the codebase uses. It should call the current API and keep its behaviour exactly as it is.

When all conditions pass, this action reads the WorkQueueFeature from the entity and takes the entity from its AddEntityEvent. It gets the entity's position from its TransformController and the target dot position through DotRegistry. It then builds a move tween, starts it, and registers it with both the global EditorFactories.TweenManager and the entity's own Events.TweenManager under str_forceMoveTween. Component lookups here still use getComponent, and the tween is started with activate(). Other workqueue code is being moved to GetComponentById, and the disposable tween handle is probably moving to Start(), so this file falls out of step with that API.

The fix is a mechanical rename at each call site, with the same type ids and the same order of calls. Null handling stays as it is: sm and tween are still checked, and the TransformController and Events.TweenManager lookups are still unchecked. I'll check that IDisposableHandle really exposes Start() and that no other call sites in this file still use the old names. A test should confirm that the entity still moves to the target dot over myTravelTime, and that the tween is registered with both managers, with the entity's own manager under str_forceMoveTween.